The soul-slot screen code uses local variable names that hide what they hold. Examples are `temp` for the slot info, `mHsLabel` and `mCfg` for plain locals that look like member fields, `component`/`component2` for the two tab labels, and `i` for a formation job in the level-update event handler. Anyone reading or changing this screen has to trace each variable to find out what it is. The locals should carry descriptive names that say what they hold, and screen behaviour must stay exactly as it is. A matching cleanup runs across other UI files.

This screen works through the five formation slots in two loops. The first refreshes the whole slot panel: grade frame, level label and hero portrait. The second, `RefreshKwLevel`, only rewrites the level labels. Both fetch `KengWeiInfo` into a local called `temp` and the label into `mHsLabel`. The first loop also pulls a `WuJiangPropertyCfg` into `mCfg`. The `m` prefix is the convention this class uses for members such as `mUI2DBase`, `mHunSiLevel` and `mCloseKengWeiIndex`, so `mHsLabel` and `mCfg` read like fields when they are method-scoped. That invites confusion about lifetime and about sharing between calls. The tab-styling method names its two labels `component` and `component2`, which hides the fact that one is the JinJie tab label and the other the ShengJi tab label. In the `EN_KengWei_AttriUpdate_Level` event case, the formation job cast from the "KWJob" param is called `i`, a name that reads like a loop counter.

The fix is renaming only. `temp` becomes `kengWei`, `mHsLabel` becomes `levelLabel`, `mCfg` becomes `heroCfg`, the two tab labels become `jinJieLabel` and `shengJiLabel`, and the event-case local becomes `kwJob`. I keep the loop index `i` in both loops, because there it really is a counter over slots 0..4 offset by one. I also leave `temKWInfo` alone; it is a less clear name, but it is not part of this pass. Member fields stay as they are. Renaming those would reach into other parts of this class and probably other code, and would widen the risk past what a readability pass should carry.

Extracting a helper for the repeated `CommonUtils.GetComponent<UISprite>(..., string.Format(this.mHunSiInfo, i + 1))` lookup is tempting. So is hoisting the duplicated gradient colours for the two tabs into shared values. I'm not doing either now. Both change structure, and the point is to keep the behaviour provably identical, so each line should differ only in identifier text. The new names also must not collide with anything already in scope. `levelLabel`, `heroCfg` and `kengWei` have to be free within each method. `jinJieLabel` and `shengJiLabel` differ from the fields `mJinJieLabel` and `mShengJiLabel` by the `m` prefix, so they don't shadow them.

Some edge cases have to come through untouched. A null `kengWei`, or a slot marked in `mCloseKengWeiIndex`, still falls to the else branch. That branch clears the level text and sets the grey frame and lock icon. A null `heroCfg` still blanks the portrait's `spriteName`. In `RefreshKwLevel` a null slot still clears the label and continues. The tab colours stay keyed on `type` being JinJie or ShengJi. The `kwJob` local in the event handler is still assigned and then unused, because `RefreshKwLevel` refreshes every slot. I'm only renaming it, so the cast from `evt.GetParam("KWJob")` still runs exactly as before.

Nothing outside this file depends on method-local names, so no callers need changes. The parallel renames in the other UI files are independent and follow the same rule: descriptive local names and no logic changes.

For testing, the thing to pin down is that the screen renders the same as before. With a player whose five slots mix unlocked, locked and force-closed states, each slot should show the same level text, grade frame and portrait or lock icon. Switching between the JinJie and ShengJi tabs should give the same white and blue-gradient pairs. Firing a level-update event should refresh the labels just as it did before. A clean compile is the main guard against a missed or shadowed rename.